Downloaded files take their names from material names. Today a material name with a character that is invalid in a file name, such as "城市/夜景", yields a bad local file name, because only the ends of the name are cleaned. Each such character should become an underscore, giving "(7)-城市_夜景". Separately, an item that is still Waiting on the server cannot be removed, yet nothing has claimed it. It should be removable, like a Preparing item.

createLocalFileName currently calls Trim(Path.GetInvalidPathChars()) on the material name. That has two faults. Trim only strips characters at the two ends, so a slash in the middle of "城市/夜景" survives. Also, the invalid-path set is the wrong set for a single file name, because it lets separators through. I will split the name on Path.GetInvalidFileNameChars() and join the pieces with "_". That replaces every bad character in place and keeps the length, which is better than dropping characters. The attachment form "(3)-附件7-name" gets the same treatment, and I will update the doc comment to match. For the test, the Item helper needs a name parameter so a theory row can pin "城市/夜景" to "(7)-城市_夜景", and the existing rows pass "name" and keep their expected file names.

CanRemoveServerItem now allows a null server item, Preparing, EncodeError, and Encoding with an empty EncoderName. Waiting also comes before any encoder claims the item, so it belongs with these. The removal code elsewhere in the download station now also checks ShareToOther before calling the server remove, so a shared item should not be removed on the server just because it is removable. The test I am renaming to ServerItem_IsRemovableOnlyUntilAnEncoderTakesIt should first assert that Waiting is removable. It should then keep the existing checks on Encoding before and after an encoder name is set.